The default MyNumber data and log folders come from a Windows-only shell32 call, so on systems without shell32 the code fails or quietly takes a path that makes no sense. The default should be the common (shared) Documents folder whenever the platform can report one. It should fall back to the user's own documents folder only when no common folder exists. That keeps the setting portable and predictable.

Today GetDocumentsPath P/Invokes SHGetSpecialFolderPath and passes Environment.SpecialFolder.CommonDocuments as the CSIDL. It wraps the call in a try/catch and falls back to Personal only when the call throws. On a machine without shell32 the DllImport throws, so we do get the fallback, but only through an exception. On Windows the return bool is ignored, so a failed call yields an empty string rather than the fallback. The managed Environment.GetFolderPath(CommonDocuments) already asks for the same folder, and it returns an empty string instead of throwing when the folder is unavailable. I'd rather check for "" explicitly than catch exceptions, and that also removes the interop imports and the StringBuilder buffer.

The edge case is a platform where CommonDocuments comes back empty. That case should land on Personal, the same as the old fallback. Tests should pin DataDirectory and LogDirectory under the resolved documents folder. One existing test that encoded the old platform branching is being dropped in this round and probably needs rewriting against the new rule.